The undo handler no longer compiles against the reworked undo API. Its before/after snapshot calls pass the framework action type directly and give the UndoableActionArgs arguments in the old order. Framework-driven actions should again record undoable before/after snapshots through the event firing manager.

SaveBeforeState and SaveAfterState copy stateData.Parameters into an object array. They then call m_EventFiringManager.SetUndoBeforeAction or SetUndoAfterAction with stateData.ActionType and new UndoableActionArgs(stateObject, stateData.Context). Elsewhere the callers now build UndoableActionArgs with the context first, for example (Context, toBeHidden, false) or (m_Context, null). They also use renamed UndoRedoType members such as SelectAction and ManipulateAction. So the arguments here are in the wrong order, and the action type is probably no longer the type the event firing manager accepts.

I will cast stateData.ActionType to UndoRedoType and put the context first, with the parameter array after it. This matches the sibling dispatcher that raises SetUndoBeforeAction and SetUndoAfterAction through the event hub. That sibling also casts the context to KnowledgeObjectContext. Here stateData.Context is passed uncast, so I still need to check that its static type fits the new constructor. The cast assumes the framework's action-type values line up with UndoRedoType, which I should check. A test should confirm that a snapshot keeps both its context and every parameter in order.